The dungeon play tests are unreliable. The spell tests judge whether a spell hit or missed by comparing the enemy's health before and after, but the hero's ordinary match strikes still land around the cast and change it, so they pass or fail by timing. Charging sometimes stalls when the board has no metal chain or has not settled, or when the room's enemy has already died. The level-up test passes a hard-coded dungeon id that need not match the crypt. The tests should check exactly what the spell did and run the same way every time.

Today `WaitForCombat` only waits for `DungeonManager.HasExistingInstance && Manager.InCombat`. Combat can still be flagged after the room's enemy has died, so `ChargeTheSpell` goes on swiping at a fight that is already over. I want one notion of "fighting" that also requires `Manager.RightPlayer.IsAlive`. I'll make it a `Fighting` property and use it both in `WaitForCombat` and in the charge loop's check, instead of the bare `Manager.InCombat` there.

`AnyMatch` reads `MatchUtil.FindMatches` once, drops loops, and calls `First()` on what is left. While the board is still refilling that list can be empty and the call throws, and dropping loops throws away usable moves. I'll poll with `ItemsPlay.Until` until some match exists, then keep loops but sort them after chains. The finger draws the first three slots of either, so a loop still works as a swipe. The helper should also take several elements in order of preference. If there is no metal match, charging should fall back to air, because defence pieces strike no blow and so leave the enemy's health and the fight alone. If none of the given elements is present, any match is used.

The main flakiness is in how the spell tests decide the outcome. They snapshot `Enemy.Health` and compare it later, but strikes from the last charging matches may still be queued. Those strikes move the health and make an unanswered QTE look like a hit. Two things fix this. First, after the spell fills, `ChargeTheSpell` waits until `Hero.SkillQueue.HasPending` is false and `Hero.IsUsingSkill` is false, so the earlier blows are done. Second, `CastTheSpell` subscribes to `Enemy.AttackedEvent` and records `result.Type` only for attacks of type `Proto.Skill.Type.SPELL`, then hands that list back. The answered-QTE test can then assert the list is empty before the touch, and after it that every entry is `Hit` or `Critical`. The unanswered test waits for a first entry and asserts every entry is `Miss`. Its old waits for the QTE to vanish and the skill to end are no longer needed. Watching the outcome directly is better than inferring it from health, which also fails when the enemy dies.

Casting by `Host.Game.Press("SkillContainerContext.UseSkill")` goes by name, and I'm not sure which container it resolves to. Tapping the specific spell's `UseSkill` via `ItemsPlay.Tap` removes that doubt, so `CastTheSpell` takes the container as a parameter.

The level-up test passes `1` to `BatchDungeonVictory`, which is meant to be the crypt's dungeon. That only works if the crypt's location happens to map to dungeon 1. I'll read `ContentManager.Instance.Content.DungeonLocations[OldCrypt].dungeonId` so the victory counts for the dungeon actually entered.

Then there is some tidying. `LastRoom` goes, along with the unused `DefeatContext defeat` local, the throwaway `Against(...)` fight in the defeat test and the `DungeonModel` alias. I'll add a `CharacterItem` alias from `Proto`, which probably resolves an ambiguity elsewhere in the file and still needs a check. What the tests should pin down is that a spell whose QTE is answered lands only hits or criticals, that one left unanswered lands only misses, and that no QTE command is recorded in the unanswered case.